The email digest code refers to interval and scenario values by names that no longer agree across the service. The health-check digest checks for `IntervalDays.Type8`, and health errors are sorted and counted by `ScenarioType.Type1` through `Type4`. Other parts of the service use different names for these same values. The result is that the service does not build cleanly, or that health errors go into the wrong lists. The digest should use the same interval and scenario names as the rest of the service, with no change in behaviour.

This class builds either a daily digest or a health-check digest, depending on the interval passed to its constructor. When the interval is `IntervalDays.Type8`, it sets up only the four health lists and leaves the daily lists null. The count method makes the same check, but it reads those null lists if it is given an interval other than the one passed to the constructor. Health errors go into `HealthType1List` through `HealthType4List` by switching on `ScenarioType.Type1` through `Type4`, and the per-type count switches the same way. Elsewhere the names differ. The template selector uses `IntervalDays.Healthy`, the notification sender uses `Daily`, `Weekly` and `Healthy`, and the health-check classifier assigns `ScenarioType.TYPE1` and `TYPE2`. So this file is probably the odd one out, and the enum definitions still need a look to confirm the final member names.

I'll rename only the references and keep the logic exactly as it is. Both the constructor check and the count check must move to `Healthy` together. If only one moved, a health digest would try to count daily lists that were never created. I don't want to add a mapping layer or keep old aliases. That would leave two names for one value, which is the confusion this work removes. A comment here still says "Type8", so it is worth updating for clarity.

Scenario types other than the four stay dropped, as they are now. A test should build a digest with `Healthy`, add one error of each of `TYPE1` to `TYPE4`, and check that each list holds one error and the total count is four. It should also check that a daily digest never touches the health path.